In a clan's member list, each member row takes its clan name from the client's cached copy of that player's user info. If the player has since left and joined or founded another clan, opening the old clan's list still shows that row as the old clan, and the reverse happens too. A member row should always show the clan whose list it belongs to, whatever the client last heard about the player. Otherwise the overview mislabels members, and the list looks inconsistent with the clan being viewed.

Right now a leaderboard row that is not a clan row calls User.SetUser with only the user id. The user label then resolves the clan from whatever the client's user cache holds for that id. For a clan's member list that is the wrong source. The list is built from the clan's member records, sorted by rating, and the clan id is known right there, but it is dropped before it reaches the row. So a stale cache entry, for example a player last seen in Blue Owl who now founds Red Fox, shows up in the other clan's list under the wrong name.

I'd rather carry the clan id than refresh the user cache before drawing. Refreshing would race with network replies and still be wrong for any moment in between. The member-row constructor of LeaderboardItemContent takes the clan id and stores it in a new Clan property. The plain constructor sets Clan to ObjectId.Bad so that other rows keep a defined value. The member list passes its clanId, and the row calls the fuller SetUser overload with that clan and nulls for the other arguments. What the overload does with ObjectId.Bad for ordinary leaderboard rows still needs a look.

The existing test waited on UserInfo.Valid(). That no longer says whether the clan part of the label has resolved, so it should wait for ClanInfo instead. The new test puts the player in Blue Owl and confirms that the client cached him there. It then moves him to Red Fox, opens that clan's list, and asserts that his row's Clanname text reads "Red Fox".